The analog input and analog output entities in QuaveTo.Entities still depend on the old OPC definitions library. They stamp every loaded leaf's quality with SYTAREX.OPC.Definitions.OpcDaQualityCode.GOOD, and they import the SYTAREX.Common.Utils and drvSensorTypes namespaces. The plug-in now runs on the OPC toolkit, and those old references keep it tied to libraries it should no longer need. These entities should build against the toolkit alone. The value, failure and sample leaves must still report good quality once loaded, so OPC clients see exactly what they saw before.

Today, when an analog input or output is loaded, the entity fills four leaves: the value, the hardware-failure leaf (bit 2 of StatusBits), the comm-failure leaf (bit 1) and the sample leaf (always false). Each leaf gets a timestamp from the SAL, IsLoaded set to true, and a quality of (short)SYTAREX.OPC.Definitions.OpcDaQualityCode.GOOD. That is eight places across the two entities, and each one reaches into the old definitions namespace with a fully qualified name. The file also imports SYTAREX.Common.Utils and drvSensorTypes. Those two are probably leftovers from the old driver and utility libraries.

The plug-in is being rebuilt around the toolkit. That includes a new Helper in SYTAREX.OPC.Helper, an OpcUpdater that calls GenericServer.SetItemValue, and a small QuaveTo.Quality class built on OPCQuality. The toolkit's own quality enum, OPCQuality, is the one its server understands. As long as these entities name the old enum, the project still has to reference the old library just to produce a constant.

So I replace each of the eight quality assignments with (short)OPCQuality.GOOD. I keep the same short cast the item data expects. OPCQuality should resolve from the enclosing QuaveTo namespace or from the toolkit, in the same way the new Quality class uses it without a using directive. I could go through the Quality.Good constant instead. But these lines are plain "loaded, so good" stamps, and naming the toolkit enum directly keeps them as readable as before and ties them to the same source Quality itself uses. I leave the Assumed/LAST_KNOWN distinction to the branch logic that owns it.

I also drop the SYTAREX.Common.Utils and drvSensorTypes imports. drvtypes stays. One thing needs a look: Util.CheckBit is still called for the failure bits. I have to confirm that Util resolves without SYTAREX.Common.Utils, probably through SYTAREX.Application.Helper or the OPC helper namespace, and isn't silently losing its source. The same goes for any drvSensorTypes type used elsewhere in this file. If the build shows one, it has to move or be replaced rather than the import coming back.

The edge case that matters is the numeric value. Clients compare quality codes, so the toolkit's GOOD has to carry the same code the old enum did. Otherwise every analog leaf would suddenly read as bad or uncertain. Both enums model the OPC DA quality field, so they should agree, but I want to check it. Other entity files probably carry the same old enum or imports, and one of them already drops SYTAREX.App.Common. Each of those needs the same sweep so the old assembly reference can actually be removed from the project.

A test should load an analog input and an analog output through the address space, in the style of AddressSpaceTests with ServerFake. It should assert that the value, HWFailure, CommFailure and Sample leaves come back with quality equal to (short)OPCQuality.GOOD. It should also assert that the failure leaves follow bits 2 and 1 of StatusBits and that Sample reads false. That pins both the quality stamp and the bit mapping that Util.CheckBit must still provide.